The first-person input script looks up the player's CharacterController with GetComponent on every frame in Update, even though the player object never changes. The controller should be found once when the script starts and reused each frame. Jumping, gravity and movement relative to the player's rotation must behave exactly as they do now.

Right now Start stores the GameObject found by the name "FPSController", and Update then calls GetComponent<CharacterController>() on it every frame. It uses that controller for the isGrounded check and the Move call, and it reads the object's transform rotation to turn the input vector. The only thing Update ever needs from the object is its CharacterController. So I'll keep that component in a field instead of the GameObject and resolve it once in Start. The rotation can come from PlayerController.transform, which is the same transform the GameObject had. Keeping both the GameObject and the component would only duplicate state.

Edge case: if "FPSController" is missing, the failure now appears in Start instead of on the first Update; if it has no CharacterController, the failure still appears on the first Update. The error is a null reference either way. The jump and gravity logic stays as it is. A test should check that vertical speed resets to JumpSpeed or 0 when grounded, and that horizontal movement still follows the player's facing.